The sales voucher screen still leans on the old common user-control namespaces and shows data that does not fit it. Its voucher type list offers every voucher type in the business, so a user entering a sale can pick a type from another voucher family. Its bottom product-history panel is the old sales-only panel, but what users need while pricing a line is the product's purchases plus the last sale of that product to the current party. The screen should list only the voucher types that belong to it, show that history, and build against the current shared controls.

Right now BindVoucherType calls systemOperationsBal.GetVoucherTypes() with no arguments and binds whatever comes back. The code after it reasons about "more than one voucher type" that the user may choose. With an unfiltered list, that count includes types that have nothing to do with sales. The screen already knows which family it serves through ParentVoucherTypeEnum, so the fix is to pass that to GetVoucherTypes. Filtering on the client after fetching everything would also work, but the system BAL is the place that knows how voucher types hang off their parents, and other voucher screens can reuse the same overload. The existing null check on lstVouchers stays as it is.

The product history panel is created lazily the first time it is needed, then placed at Top = this.Height - 40 and Left = 0 and made visible. I am swapping ctlSalesProductHistory for ctlProductPurchaseSalesHistory, which lives in InventoryControls.SalesControls. It lists the product's purchase lines latest first and, through Show(productId, customerId, productName), adds the last sale to that party, or the text "No sale to this party" when there is none. Its Show uses SalesOperationsBAL, and I am bringing RenneLia.BAL.Inventory.SalesBAL into this file as well. I still need to look at every call made on salesProductHistoryControl, and at its field type, so they match the new control's members. The old panel's method names probably differ.

Dropping the CommonUserControls, CommonUserControls.POSControls and RenneLia.Vouchers.InventoryVouchers imports leaves two references to settle. ctlAccountAddressDetails now comes from RenneLia.CommonUserControls, and I write that name out in full where the buyer-details control is created rather than adding another using. GodownOperationsBAL is probably ambiguous once the new namespace is imported, so I qualify it as RenneLia.BAL.Master.InventoryMastersBAL.GodownOperationsBAL where the default godown is set on a picked batch. That spot is the only call the name clash touches, so a full name is cheaper than an alias.

The condition for opening the sales detail window currently includes SettingVariables.Business.AllowBulkSalesItems. I am taking bulk items out of that decision and leaving a literal false in its place. That keeps the shape of the condition and the surrounding comment readable until the line is tidied. Salesman, multiple discounts, and excise on an excise voucher type still open the window exactly as before. The comment above it still mentions bulk items, so I should check whether it needs rewording.

The edge cases are few. A parent type with no child voucher types should still bind cleanly through the null and count handling already in place. In the history panel, a product with no purchases gives an empty list, and a party with no previous sale gets the fallback message rather than a blank. Escape or Close hides the panel and returns focus to the control kept in its Tag, so the caller has to set Tag before showing it.

A test should pin down three things. First, the voucher type list on the sales screen holds only types under its ParentVoucherTypeEnum. Second, the history panel orders purchases by invoice date descending and shows the last sale for the given customer. Third, with only bulk items enabled and the other three conditions false, the detail window no longer opens.